The ucDescriptorLocations form, along with many other source files, carries using directives for namespaces it no longer draws on, mostly VectorDraw ones. This clutters the files and ties them to library namespaces for no reason. I want these unused imports cleaned out without changing any behaviour.

The ucDescriptorLocations form imports VectorDraw.Professional.vdSelections, VectorDraw.Professional.Actions.ActionsDef and VectorDrawBase.Entities, and probably none of its code resolves a type from them. The same pattern runs across the project. Directives such as VectorDraw.Professional.Actions, vdSelection, CommandLine, ConvertToPDF, vdDlgs and vdSDWorkspace, plus aliases like OurRO and OurROExtended, sit in files that likely no longer use them. Every such import adds a compile-time dependency on a namespace, which makes upgrading or trimming the VectorDraw references harder than it needs to be.

I drop only the directives whose namespaces nothing in the file uses. I leave every other import as it is and change no logic. Removing one import can hide an extension method or a type that the file does need. So after each file I need a clean build across the whole solution, including the files I'm not editing by hand. That build is the real test. Behaviour has nothing new to pin down, and a normal run of the existing tests should stay green.